Two problems show up when the game is started for real. When the game is launched as its own process, clicking Music in the first scene should leave the Music button showing "music off", and the host should exit cleanly once its input ends. Also, a player who signs out should stay signed out when the game launches again, not be signed back in silently.

The existing mute test checks sound and music inside the test host, probably after the test has already moved to a particular scene. It never exercises the scene the game actually starts in, which is why I suspect the gap is there. To cover that, I start the built program with dotnet in a fresh temporary working directory, so no saved settings leak in. I pipe it "click Music" and "show", then close stdin. I assert two things: the exit code is 0, and the output contains "Music [music off]". Spawning the real entry point is heavier than calling Program in process, but it is the only way to be sure that startup, the command loop and end-of-input handling all work together. The host must treat closed input as a normal exit, not as a failure.

For sign-in, the sign-out test currently stops once the label reads "Sign In". I extend it to call Program.Launch() again and assert that Social.localUser.authenticated is still false. Launch probably authenticates unconditionally, so it needs to respect an explicit sign-out, most likely a remembered choice. Exactly where that choice is stored still needs a look.